The view model that syncs contents and disc data carries small redundancies that make it harder to read and trip code-analysis warnings. There is a doubled assignment to a media ID, a throwaway alias re-created on every pass of the data loop, and string.Format called with no arguments to build a constant section name. I want these tidied so the code reads plainly, in step with the same cleanup in the logging helper, app startup and main window, without changing behaviour.

Three spots in this view model need work. In the disc loop, itemData.MediaID is assigned the parsed byte from the last two characters of the disc item ID and then assigned that same value again, so the outer assignment does nothing. In the sync routine, one ContensMediaData named tem is created before the loop, and each iteration copies it into a local consMediaData before calling SetValue(data). In the contents title reader, the section string "Contents" comes out of a string.Format with no placeholders. I'll drop the self-assignment, use the literal, and create the media data object once under the name consMediaData, removing the per-iteration alias.

The alias is the one place where behaviour could shift. If ContensMediaData is a class, the alias already points at the same object, and nothing changes. If it is a struct, each pass used to start from a fresh copy of the default value. Now SetValue would act on one variable that carries state over from the previous entry. That is harmless only if SetValue overwrites every field it reads, which I still need to confirm. Since consMediaData now lives outside the loop, nothing else in that scope may declare the same name; the compiler will catch any clash. A test should feed a sequence of packed values through the sync routine and check that the filter on this panel's content and selected disc picks the same entries as before. It should also check that MediaID parsing and the "Contents" INI lookup give unchanged results.